Across the SDK wrappers (VirtualBorehole, AbstractBorehole, CompBIM, DomainObject and others), the local flag that receives the result of `Factory.Get` is called `created`, and nearby comments say the extra native release happens only for a freshly made wrapper. That reading is backwards: the release is meant for the case where the factory hands back a wrapper that already existed. Anyone who trusts the name or the comments could "fix" the condition and unbalance native reference counts. The names and comments should match what the factory actually reports, with no change to behaviour.

In every method of this class that returns a native object, the pattern is the same. `VirtualBorehole_TryGetBIMObject_BIMStorageManager`, `GetOrCreateBIMObject`, the `AsType_*` casts and the static `Factory_Get_Guid_UString` each get a handle back. If the handle is non-zero, it goes to the target type's `Factory.Get(out flag, handle)`. When the flag is true, the matching `*_Release` is called on that handle. After that come the `GC.KeepAlive` calls and the return. The flag variable is named `created`. Comments here and in the sibling classes describe the release as paired with a newly created wrapper.

The reference-count reasoning points the other way. The native call returns a handle that carries a reference. If the factory builds a new wrapper, that wrapper takes ownership of the reference and releases it later, so nothing else should be released. If the factory returns a wrapper that already exists, that wrapper already holds its own reference, and the one just returned is surplus and has to be dropped. So the release belongs to the "already existed" case. The code releases when the flag is true, so the flag probably means "found". I still want to check `Factory.Get`'s contract to confirm that true means an existing wrapper was reused. The name `created` and the comments describe the opposite of what the working code relies on.

I'm treating this as a rename and not a logic change. The obvious alternative the name invites is to flip the condition to `!created`. That would break a balance that is currently right: it would leak on every reuse and release too early on every new wrapper. Leaving the name alone and only adding a comment would also be weak, because the name itself is what misleads. So I rename the local to `found` in every method. The `if` stays on the same variable, fed by the same out parameter, so control flow and the number of releases are unchanged.

The same pattern needs the same treatment in the other wrapper classes. AbstractBorehole uses `created`. CompBIM uses an inline `out bool _createdManaged`. DomainObject's `TryCopy` uses `resultCreated`. Their comments need rewording too. For example, "Only a freshly made wrapper leads to the extra release" becomes a statement that only an already existing wrapper does. CompBIM has a comment saying the release is paired with a freshly created wrapper, and it needs the same correction. I also need to check the further wrapper classes for the same idiom, and whether the factory's own out parameter name should be brought into line.

Edge cases stay as they are. A zero handle skips `Factory.Get`, the flag keeps its `false` initializer, no release happens and the method returns null. In the static `Factory_Get_Guid_UString`, the comment about a new wrapper causing "one extra release" repeats the same misreading and should be reworded. The `GC.KeepAlive` calls on `this`, `manager`, `id` and `name` stay in place and in order after the release.

A test should pin down the reference-count behaviour, so a later rename or comment edit can't change it unnoticed. Calling `AsType_CompBIM` (or `TryGetBIMObject`) twice on the same borehole should return the same managed instance. The second call should release the surplus native reference, the first should not, and the native count should end where it would with a single live wrapper. A case where the native side returns a zero handle should return null and call no release.